In the box script that spawns the KaLunGuai boss, the local variable holding the boss component is named as if it were a different boss, "shixianggui". This misleads anyone reading the spawn code. Rename it so the name matches the KaLunGuai boss it actually references.

The spawn routine instantiates boss_kaLun and takes the Boss_0_KaLunGuai component from child index 1 of the new object. It activates that object and starts set_JoinGame on it. The local that holds the component is called shixianggui, which looks like the name of another boss. That name was probably carried over from a similar box script. It reads as though the wrong boss is being handled, even though the type and prefab are correct.

I am renaming the local to kalunguai, matching the class and prefab naming. Its three uses all sit in these consecutive lines, so no other code references it and nothing else needs to change. Behaviour stays the same. The child index, the null risk the comment warns about, and the loop that calls setDeactivation on organBs are all left as they are. A test needs nothing beyond confirming that spawning still activates the boss and starts set_JoinGame.